Several UI tests stop a long-running click (a measurement, a read) by arming a timer that presses the cancel button later. Each test builds that timer by hand, and cleanup differs between tests. I want one shared, self-cleaning way to schedule such a delayed click.

In the calibration test, a Timer inside a Using block ticks after 1000 ms, stops itself and clicks w.cmdAbbrechen while w.cmdMessen.PerformClick() is still running. The timer is disposed only when the Using block ends. The LumiTests read test uses the same pattern with 100 ms on L.cmdAbbrechen, but that timer is never disposed. The pattern is copied from test to test, and whether a timer gets released depends on how each test was written.

I will add a small helper in TestSupport that takes the button and the delay. It creates a System.Windows.Forms.Timer, fully qualified so it cannot resolve to another Timer type, and disposes it in its Tick handler before calling PerformClick. The timer fires once and cleans itself up, whatever the caller does afterwards. It has to be armed before the blocking click. It only ticks if that click pumps messages, which the existing tests already rely on. The calibration test should still assert that Haupt.MenuStrip1 and ToolStrip1 are enabled again after the cancel.